Each control derived from the framework's base control has to supply its own crc for spotting data-driven UI changes, even when its data is just a set of thumbnail images. Image-showing controls should get a sensible crc for free, so that swapping an image refreshes them without copied per-control code.

Today ControlCrc is abstract on the base control, so every subclass must implement it. Another control already works out a per-page crc inline from RuntimeHelpers.GetHashCode on the thumbnail's Image, formatted as X8 with invariant culture, and "0" for a null image. That identity hash changes when the image object is replaced, which is exactly the change we want to detect. Rather than copy it again, I make ControlCrc virtual with a default that joins one image crc per entry in mImages, each followed by a '.', and move the per-image calculation into a protected static ImageCrc. A null mImages gives an empty string.

The other control then calls ImageCrc and drops its own RuntimeHelpers import. Subclasses that override ControlCrc keep working as before. A test should check that replacing an image changes the crc, that the crc stays the same when nothing changes, and that null images give "0".